When an action is removed from the margin loader, its rows disappear from the plot-and-cost-item index but remain in the plot index. Margin lookups by plot can then still return equipment from an action that no longer exists. Removing an action should clear it from both indexes.

Today `Remove(Guid actionId)` gathers the matching entries of `_indexSupportEconomicItem` and deletes them. It never touches `_idxSupport`, and the doc comment says so on purpose. So the lists in `_idxSupport` for the plots the action used still hold equipment whose `ActionId` equals the removed action. Anything that reads by plot sees stale data, and if the action is loaded again the plot index probably ends up with duplicates.

I'll walk every list in `_idxSupport.Values` and use `RemoveAll` with a match on `ActionId`. After that I collect the keys whose lists are now empty and remove them in a second pass, because removing keys while enumerating would break the loop. Dropping the empty keys keeps "no entry" meaning "no equipment", so callers never get an empty list back. The doc comment needs rewording to match. A test should load two actions on a shared plot, remove one, and check two things. The shared plot should keep only the other action's rows. A plot used only by the removed action should lose its key entirely.